The list-box item's layout code is cluttered with explicit casts to double on values that are already doubles or convert to double on their own. A companion panel class has the same clutter with Color and string casts. This noise makes the expand, collapse and indent arithmetic harder to read and review. The casts should go, and layout behaviour must stay exactly as it is.

Several spots in the item code wrap values in a (double) cast. One is the running pos assigned to each child's Y while stacking rows. Another is the GetCurrentHeightState(this) result that Expand and Collapse pass to ChangePositionFromListbox2Item. The third is positionX, which becomes the expand icon's X. positionX is declared double, so that cast does nothing. Dropping the other two still compiles only if pos and GetCurrentHeightState's return type convert to double implicitly, and in that case the value is unchanged. I need to confirm those types before removing the casts. If either is a type that needs an explicit conversion, the cast has to stay. The panel setters get the same treatment: Color values cast to Color and strings cast to string.

I'm removing the casts rather than changing declared types, because the goal is readability with identical arithmetic. A test should pin down that behaviour is unchanged. Children are stacked so that each Y is the sum of the heights of the rows above it. After an Expand followed by a Collapse, ancestor heights return to their earlier values. The expand icon's X equals depth times RootHeight; the code's own example is 128 at depth 2 with a RootHeight of 64.